The restore step in EdgeAutoHideHost keeps its own local copies of the SetWindowPos flag values instead of using the shared native definitions. The flag values should come from one place, so a wrong or drifting value cannot hide in a single call site.

When the window has moved more than 30 pixels from restoreLeft or restoreTop, the code calls NativeMethods.SetWindowPos to move it back without resizing, changing z-order or activating it. Right before the call it declares three local uint constants, swpNoSize, swpNoZOrder and swpNoActivate, with the values 0x0001, 0x0004 and 0x0010. The native wrapper class most likely already exposes these as SWP_NOSIZE, SWP_NOZORDER and SWP_NOACTIVATE, so the local copies duplicate definitions that belong with the P/Invoke signature.

I will drop the locals and OR the NativeMethods constants together, which leaves the moved window's behaviour unchanged. I still need to confirm that the three names exist in NativeMethods with the same values and a type that fits the flags parameter. Nothing else depends on the locals. A test is not worth much beyond checking that the window keeps its size, its z-order and its non-activated state after it is moved back.